Several tuning numbers in the territory mod are hard-coded where they are used, even though named settings exist or belong next to them. The minimum defender wave size constant is declared but never read. The police-suppression window after an encounter starts is fixed at two minutes. The ground-probe height offset is repeated in several places. Each value should be set in one place, so that tuning it is a single edit and the checks cannot drift apart.

At present `MinWaveSize` is declared as 3, and its doc comment admits the constant is never read. The short-wave checks use a literal 3 instead: the out-of-slots notification here tests `Math.Min(3, defenderCount)`, and the partial-alert retry in another file tests `Math.Min(3, targetCount)`. If someone changes the constant, nothing happens. The police suppression loop also hard-codes 120 seconds. That is probably the value `FranklinModSettings.PoliceSuppressionSeconds` is meant to hold, but I should check the setting's default so the behaviour does not silently change. The ground-height probes in the spawn-point code each add a literal 4f above street height.

I'll point both wave checks at `MinWaveSize`. I'll rewrite its doc comment to describe what it now governs: a wave that lands fewer than min(MinWaveSize, planned) defenders is short-handed, so it is retried, and a slot shortage is reported. I'll swap the 120 for the setting, and I'll put the probe offset into a `GroundProbeLift` constant. Nothing should change while the values stay at 3, 120 and 4. Planned waves smaller than MinWaveSize still use the planned size as the bar. A test should pin this down: a wave of 2 planned with 2 landed is not reported. It should also check that lowering MinWaveSize changes both checks together.